When an export is split into pages, the column and row page breaks come out wrong if columns or rows have different sizes. A page can get more or fewer columns or rows than fit, so content is cut off or space is wasted. Breaks should follow the real sizes.

In the column loop, each pass checks whether the next column, ColWidths[st + 1], still fits in the remaining val, and breaks if it does not. If it fits, the code subtracts ColWidths[st] and then advances st. So the width taken off is the column already counted, not the one just checked and added. Pages are then measured against the wrong widths. A narrow column followed by wide ones lets too many onto a page, and the reverse ends the page too early. The row loop does the same with RowHeights. I fix this by incrementing st before indexing, so each pass moves onto the checked column or row and subtracts its own size.

The break stored afterwards stays inclusive, and the next page still starts at st + 1, so nothing else should need to change. How val starts, probably as the page extent less the first column's size, still needs a look to confirm it fits this reading. Uniform sizes hide the bug, since both versions subtract the same amounts. A test should use unequal widths and heights and check that each page's total never exceeds the available space and that the next item would not have fit.